Disposing a CustomTitleRetreiver can hang for good if the rules file changes while disposal is underway. The file watcher's change callback and disposal each wait on the other's lock. A plugin being torn down should never freeze the tracker, so an edit to the rules file during disposal needs to be handled without blocking either side.

Today FileWatcherOnEvent holds _syncRoot while it calls TriggerChanged. The listener behind that call probably takes the retriever's own lockObject. Disposal takes lockObject and then stops the watcher, and stopping it probably needs _syncRoot or waits for the event callback to finish. So one thread holds _syncRoot and wants lockObject while the other holds lockObject and wants _syncRoot: a classic lock-order inversion. I would rather not make the retriever release its lock before disposing the watcher, because that opens races on its own state. Instead, inside the lock the watcher only checks that _mainFileWatcher is set and the path matches, and records the result in a local flag. It calls TriggerChanged after releasing _syncRoot. One edge case follows: a change can then fire just as the watcher is stopped. The listener has to tolerate that, which still needs a look.

The test builds its own retriever, so a deadlocked one does not leak into the shared fixture. It calls GetDocument so the watcher is live. Then, on a background task, it grabs lockObject through reflection, rewrites the rules file, sleeps 500 ms so the event lands, and disposes. It asserts that the task finishes within 10 seconds.